Threshold voltages written to the service log take whatever number format the running thread happens to use, so the stored values differ between machines. The service detail view should instead show values the way a user of the application's language reads them, such as "12,6" in German.

When the over- and under-voltage thresholds are written, the code builds each entry's threshold parameter from voltageValue.ToString() with no culture. The stored text therefore follows the thread culture: a dot on one system, a comma on another. The other parameters in those same entries, the time windows, are formatted with "{0:d}". I want the stored form to be fixed, so I pass CultureInfo.InvariantCulture in both places. Localizing belongs to display, not to storage. Because values will always be stored with a dot, the detail form's display path probably has to parse invariant text and format it in the application culture. That path still needs a look.

The UI test that opens ODXServiceDetailForm by double-clicking the grid currently expects the "Betriebsspannung" node's fourth cell to read "12.6", which is the invariant form. That expectation would lock in the wrong behaviour. I'll change it to "12,6", with a short comment saying the value is checked as the user reads it in the application's language. The test should also go on confirming that closing the monitor closes the detail form.